A window that binds Escape to closing itself leaves its Escape handler behind after it is closed another way. That stale handler steals the next Escape press, so the action beneath it never runs. Closing such a window should leave Escape to whatever action sits under it.

Today BindEscapeClosing pushes a second escape action onto Environment.current. That action calls Close and returns true. Its own comment says escapeEventBinded does not track it, so Close and Remove never pop it. If the window is closed by some other route, that action stays on the stack. It probably swallows the next Escape with a pointless Close, and the action the screen pushed earlier never fires.

The constructor already pushes a tracked escape action. Rather than also popping the extra one in Close and Remove, I'll have BindEscapeClosing just set allowExcapeClose = true, so the constructor's action is allowed to close the window. Then Close and Remove pop it as usual. I still need to check how allowExcapeClose is read in that constructor action. The test pushes a counting action on a fresh screen, then builds a small WindowSimple subclass that calls BindEscapeClosing. It closes that window directly, presses and releases Escape over two frames, and asserts the action underneath ran exactly once.